Every call to AggiornaTestataFatturaVendita has to spell out all six trailing arguments. That includes the print flag, the source action, customs tariff, CONAI, weights/parcels and analytic data, even when the caller only wants the usual behaviour. Callers should be able to pass just the connections and the invoice key and get sensible defaults.

Right now AggiornaTestataFatturaVendita takes the connection, the transaction, the read connection and ChiaveFattura. After those it takes six required parameters: aggFlagStampato, AzioneProvenienza, aggTariffaDogan, AggiornaConai, RicalcolaPesiColli and AggiornaDatiCoan. Callers that only want a standard header refresh still have to repeat the same values. I'm doing the same thing to the row-retrieval functions for invoices and orders, where the filter and note arguments become optional. This function should match them.

I'll make the six trailing parameters Optional rather than adding overloads. That keeps one signature, and existing calls that pass everything still compile and behave exactly as before. The defaults have to reflect the common path: update the printed flag, an empty source action, update customs tariff, update CONAI, do not recalculate weights and parcels, and update analytic data. Choosing RicalcolaPesiColli = False matters, because recalculating would overwrite weights entered by hand. The body stays as it is. A test should show that a call with only the required arguments gives the same result as a call that passes those default values explicitly.